Looking up a driver by VID and PID fails in two ways. On the first call the search runs before the mapping has loaded, so it returns an empty result. Mapping entries whose VID or PID field lists several IDs separated by commas never match a single device ID. The lookup should return the correct driver on first use. It should also match any listed ID, ignoring case, wherever devices are paired with mapping entries.

Today FindDriverMappingInfoByVidPid checks DriverMappingInfo.Count and calls ReLoadDriverMappingInfo without waiting for it. On first use the loop therefore walks an empty map and returns string.Empty. If the property was never initialized, the Count check throws. The match itself uses a case-insensitive Equals against the whole VID and PID strings. The mapping format allows comma-separated lists, so an entry like "8086,10EC" never matches "8086". I will treat a null map the same as an empty one and block on the reload with Wait(). The rest of the method is synchronous, so waiting is the smallest fix. The alternative is to make the method async, which would ripple out to every caller. Whether Wait() can deadlock on a captured context probably depends on how ReLoadDriverMappingInfo is written, and that still needs a look.

For matching I'll add a small internal helper. It splits on both the ASCII comma and the full-width comma, since the files may be edited with a Chinese input method. It drops empty entries, trims each part and compares ignoring case. The controller that looks up mpDevInfo with Find uses the same whole-string comparison, so it has to call the helper too, or the two lookups would disagree. VID and PID still must be non-null. Tests should cover a first call on an unloaded map, lists using either comma with spaces, case differences, and a partial ID like "80" not matching "8086".